The test factory's hub connections run over long polling against the in-memory test server. The message tests need hub clients that behave like real ones, on a persistent socket, so pushed messages and hub calls such as SendMessage are exercised the way production clients use them.

Right now ApiFactory builds each HubConnection with HttpMessageHandlerFactory pointed at Server.CreateHandler() and forces HttpTransportType.LongPolling. The test server has no real network listener, so the handler is how HTTP requests reach it. Long polling is a transport that works through that handler alone. The new message tests add two hub clients per test and wait for pushes and hub invocations. Long polling is not the transport real clients use, and its poll cycle probably makes those waits slower and less realistic.

I'll switch to WebSockets and supply a WebSocketFactory that connects through Server.CreateWebSocketClient(), passing context.Uri so the access_token query string still goes along. I also set SkipNegotiation, since negotiation is a plain HTTP request and would otherwise need the handler factory, which I'm dropping. SkipNegotiation only works with WebSockets, so the two settings have to go together. I still need to check that token auth reads access_token from the query for socket upgrades. The receive-and-assert tests should pin this down: both sides see pushed messages, and hub-sent messages arrive.